The contact-migration code that copies the three e-mail slots from a MAPI contact onto the destination contact uses flags named bbEmail1, bbEmail2 and bbEmail3. The names say nothing about what they track, so anyone reading or reviewing the mapping has to work backwards to see that each one means "this slot had a display name or an address". The project is being cleaned up for readability. This part should read plainly, and the behaviour must not change: the same slots, under the same conditions, end up on the contact.

Right now, for each of Email1, Email2 and Email3 on mapiContact.ElectronicAddresses, the code reads DisplayName and EmailAddress. It copies each non-empty value onto the matching email1/email2/email3 object and sets a local boolean to true. Afterwards it assigns a slot into contact.EmailAddresses under EmailAddressKey.EmailAddress1/2/3 only when that boolean is true and the object's Address is not null. So a slot with only a display name raises the flag but still gets skipped, because Address is null. Whether Address could start out non-null depends on how email1..email3 are built earlier in the method, and that still needs a look. The only problem is the names: "bb" is an unclear prefix that says nothing about what the flag means.

I'm renaming them to hasEmail1, hasEmail2 and hasEmail3, which state the meaning directly. I considered restructuring the three near-identical blocks into a loop or a helper. That would be a real refactor and would risk small behaviour differences, such as the order of assignments or the Address null check. Here I keep the structure as it is and touch only the identifiers. This fits the other readability renames going in alongside it, such as ExistUser's parameter and locals becoming mailbox, exists and errorMessage, getSourceFileMailbox becoming getSourceMailbox, and MigrateImapFolders2 becoming MigrateImapFoldersToExchange.

The flags are locals inside the try block, so nothing outside this method refers to them and no other code needs to change. A test should fix the existing behaviour. A contact with name and address in a slot gets that slot set. A slot with only a display name is not set. An empty slot is not set. Email2 and Email3 are handled on their own, independent of Email1.